When a touch target is picked by a label's text (TEXT or NAME@TEXT), the finder can return the wrong object. If the object holding that label fails the check, for example because it is disabled, the lookup quietly falls back to some other object further up, such as the enclosing list item. The text should pin the target: only objects nearest that label should count, and if none of them pass the check, nothing should be found.

Right now `Find<T>` filters on name, on `ok`, and on having an ancestor in `near`, which is every transform at or above a label with the given text. It then orders by distance to the first such ancestor. Because `ok` runs before the ordering, a nearest candidate that fails the check simply drops out, and the next-nearest one wins. That is usually the containing list item, or some other object that happens to sit over the same label. The caller believes it touched the thing labelled TEXT when it really hit something else.

I'll split the filtering. First I collect the named candidates that sit near the label, keeping the `Reverse()` so the newest comes first. Then I compute the minimum distance across all of them and keep only those at that distance, and only after that apply `ok`. An empty candidate set needs `DefaultIfEmpty()` so `Min` doesn't throw. When `near` is null, every distance is 0, so the untexted path keeps its old behaviour apart from the order of evaluation. Several candidates at the same nearest distance still all come back, newest first. Callers that relied on the fallback probably need a look. A test should show that a disabled button holding the label yields nothing rather than its list item, and that an enabled one is still returned.